The console host for the game can only be driven by hand, through stdin and stdout. That means the login flow cannot be covered by automated tests: registering, a username that is already taken, a wrong password, the welcome dialog and a spend the account cannot afford. Tests need to start the game the same way the host does, type lines into it, and read back the screen together with any error the host would print. The program should also stop hiding the real cause of an error behind a reflection wrapper.

Today Main does everything in one loop. It sets the invariant culture, resets the PlayerLoop, loads the GameScene and runs until settled, then prints the screen. After that it reads stdin line by line. Each line is trimmed, blank and "#" lines are skipped, and the line goes to Interpret. "Unknown command" or "Error: " plus the exception message is printed. Then it steps and runs until settled (60) unless the line was "screen", and PrintScreen writes straight to Console. Because all output goes to Console and the loop owns stdin, a test cannot drive it. The existing test helper only reloads the scene, so it never goes through the host's own start-up or command interpreter.

I'll split the body into two public entry points on a now-public Program. One starts the game and returns the first screen. The other executes a single line and returns what it said plus the screen. Main becomes a thin loop that writes what these return. Output stays the same as before, apart from how errors are reported. Screen building moves into a StringBuilder that returns a string, keeping the "--- screen ---" and "---" markers and the bracketed interactable buttons. I prefer returning strings over redirecting Console.Out inside tests, because redirection is global and fragile across test runners.

Edge cases matter here. Blank and comment lines now return an empty string instead of skipping silently, which is what the loop expects. Commands are often invoked through reflection, so the message shown should be the inner exception's message when a TargetInvocationException wraps one. Otherwise the test sees a generic reflection message instead of "That username is already taken". I'll also write the full exception to stderr so the stack trace isn't lost. The "screen" command must still skip the frame step.

Other pieces follow from this. The test helper should start through the host's start-up, on a fresh account file per test, so persisted logins don't leak between tests. It also needs a way to type a sequence of lines and to read that account file back. Tests should check several things: registration shows the name and zero coins on the main menu and is written to the file; a taken name is refused while the original login still works; a restart on the same file logs back in; a wrong password is refused; the welcome dialog appears only once and its flag is stored; and an unaffordable card-pack purchase returns false and leaves coins at 0. The scene setup probably needs the user name and coins moved where they stay visible, plus a few more wired objects.